Bubble Commando can only be played in its standard mode. It has no arcade form, so it does not show up or play inside the arcade frame the way other games do. The arcade version should climb the same rooms. Its level goal should be a set number of monsters to defeat, and popping the last one should complete the level. A test should cover this.

Right now the pack registers only the standard game. It builds it from a single prefab named "BubbleCommando", and Create takes no name. To get an arcade variant, I make Create take the prefab name. That lets me build a second root, "BubbleCommando_Arcade", register it as a prefab, and add an ArcadeData entry with the 3Lives progression. The arcade root reuses its own source as the arcade source. It is framed with one GeneralArcade level where param1 is 1, which is the number of monsters to defeat. I reuse the normal build instead of writing a separate arcade prefab, so the two can't drift apart. The system probably still needs to read param1 and report remaining monsters and bubbled counts in its host state. I should check that.

The test hands MainArcadeScene the game, makes gameplay deterministic, and loads MainArcade. It plays until the state shows "left=1 " and "bubbled=1". Then it moves up to pop the monster. It asserts a score of 100 and that the single GeneralArcade's levelCompleteScreen is active. This pins down the idea that the last pop ends the level. The trailing space in "left=1 " keeps it from matching something like left=10.